When an invoice series such as a year prefix "25" also appears later inside the number, for example "250025", the next number comes out wrong. It should simply follow the last one, giving "250026". Only the leading series should be stripped, so that invoice numbering stays continuous.

GetNrIesire builds the next output document number from the last nr_iesire in iesiri for the given series. To find the counter, it probably strips the series text from the stored number with a plain replace, which removes every occurrence. For "250025" with series "25", that also eats the "25" at the end, and the increment then starts from the wrong value. The fix is to remove the series only when it stands at the start, and only once. That is safer than tightening some other match, because a series of digits can always turn up inside the counter.

The edge case to pin down is a counter whose own digits contain the series. In the test I clear iesiri, insert one row with nr_iesire '250025' dated 2025-03-01, ask for a number dated 2025-03-14 with series "25", and expect "250026". That checks the prefix is cut, the zero padding is kept, and the series is put back in front.